When the sort panel's field list ends up empty, filling it fails, yet the panel is still recorded as filled. Later visits then skip refilling and leave the list empty. The panel should be marked filled only after it was filled successfully, so a failed fill is retried next time.

Right now the routine that fills the order field combo sets var__ordre_panfet to "true" before it does any work. It then clears __ordre_combcampso, adds names from var__camps_nom for indexes up to countc minus one, and sets SelectedIndex to 0. If var__camps_countc is empty, the limit is -1 and the combo stays empty. Setting SelectedIndex to 0 then throws, and the catch reports the error. But the flag already says "true". So the next modeordr probably will not refill the list, and the panel stays stuck empty.

My fix is to set the flag after SelectedIndex succeeds, next to var__ordre_ordenat. That way any exception leaves the flag unset. I prefer this to adding an empty-check guard because it also covers any other failure inside the try. The filter panel has the same ordering problem with var__filtre_panfet, so I am making the same move there. A test should leave countc empty, confirm that panfet stays unset after the error, and then confirm that a later fill with valid data fills the combo.